On Mono, printing with preview turned on goes wrong. The preview dialog opens, the user presses its 打印 button, and the job that follows does not come out as a normal print. It should behave exactly like printing without preview: one PDF or print job per confirmed preview, containing every page. It also matters that closing the preview without pressing 打印 produces no output, and that a preview which is closed does not affect the next print. Preview is offered for every print type, so all of them need fixing.

In each of the four print paths, when preview is requested, the helper builds a PrintPreviewDialog around printDocument. It adds a panel with a centred button whose click sets DialogResult.OK and closes the dialog, then calls ShowDialog against the owner. Anything other than OK sets success to false. When success is true, the same printDocument is printed for real. On Mono, rendering the preview replaces the document's PrintController with the preview's own controller and never puts the original back. So the real print that follows goes through the preview controller instead of the printer.

The smallest fix is to read printDocument.PrintController just before ShowDialog and assign it back right after, whatever the dialog returns. Restoring unconditionally is harmless when the user cancels. It also keeps the document clean if it is used again. Building a new PrintDocument after the preview would mean repeating all the setup each path does, so saving and restoring is less invasive. I'm not wrapping it in try/finally. If ShowDialog throws, the print is abandoned anyway.

The same preview block appears four times, so each copy gets the same save and restore. I'll leave factoring it out for another time. For the tests, the existing Print helper needs to take a preview flag. A new test should first open the preview and close it without pressing the button, and confirm no PDF appears. It should then open the preview again, press the 打印 RoundButton, wait, and confirm that exactly one new PDF exists, that it has 2 pages, and that the first page contains 单号：PK000029#1.